In the full version, tapping a locked element shakes it, but the shake does not reliably leave the element level afterwards, so it can stay visibly tilted. The shake should wobble the element briefly and then return it exactly to its upright rotation.

The lite version's behaviour in this menus test, the store popup and the back navigation, is fine and stays as it is. What needs work is the full version's feedback for a locked element, which is `Players.ShakeObject`. It probably rotates the transform around z for a while and then just stops. If so, whatever angle it reached on its last step remains. I will check whether a fresh shake can start from an already tilted pose. That would capture the wrong baseline. The likely fix is for the shake to end by setting z back to zero, instead of relying on the offsets cancelling out.

The test should call `ShakeObject` on `Players.transform` and advance one frame. It should assert that `eulerAngles.z` is non-zero, so the shake really moves. Then it should run one second and assert z equals 0 exactly. Exact comparison matters because a small negative tilt reads as nearly 360 in Euler angles, not near zero.